In the fit-view camera distance calculation, the local variable holding the result is named `distV`. That name suggests it is only the vertical-fit distance. In fact it is the larger of the vertical and horizontal fits, and then the margin and cap are applied to it. The misleading name makes the method harder to read and review. Rename the variable so it reflects what it holds, with no change in behaviour.

The method finds the distance the camera needs to fit the box vertically, from `maxUp` over `tanVert`. It finds the same for the horizontal fit, from `maxRight` over `tanHorz`. Each extent is floored at 0.05 and each tangent at 0.01. It takes the larger of the two and multiplies it by `fitViewMargin`, clamped to 0.4–2.5. If `fitViewMaxDistance` is positive, it caps the result at that value, floored at `MinCameraDistance`. Finally it clamps the result between `MinCameraDistance` and `MaxCameraDistance`. All of this goes through one local called `distV`. The "V" reads like "vertical", but after the first statement the value may well come from the horizontal term. Someone reading the method could wrongly think the horizontal fit is ignored or handled somewhere else.

I'll rename it to `distance` in every place it is used. I'll re-indent the continuation line of the `Max` call so it still lines up. I am not splitting it into separate vertical and horizontal variables. That would add code without making the single value any clearer. Every operation, constant and clamp stays exactly as it is. The variable is local, so nothing else in the project needs to change. Any existing test of the fit distance should pass unchanged. A useful check is a wide, short box, where the horizontal term wins, to confirm the returned distance is the same as before.